Page-number text elements print their page-number tokens (%%CP%%, %%TP%%, %%SP%%, %%ST%%) literally instead of the actual numbers. Each token should be replaced with the current, total and section page numbers when the page is written, with the element's page and total offsets applied, so headers and footers show correct numbering.

The element already keeps pageOffset and pageTotalOffset with public properties, but from what I can see nothing applies them, and no drawing override substitutes the tokens. So the stored Text reaches the base drawing path unchanged. The numbers are only known at write time, so I override DrawRotated, where the ContentWriter gives me PageNumber, PageCount, SectionPageNumber and the DocumentWriter's CurrentSection. I swap Text for a substituted copy, call the base, then put the original back so the tokens still work on later pages.

For the substitution I reuse PlaceholderText.GetText rather than write a second parser. A regex finds each %%…%% token and feeds it to PlaceholderText. Its exact handling of tokens it does not recognise, and of section-level values, still needs a look. A test should draw the element on several pages with non-zero offsets and check the rendered numbers, and check that Text is unchanged afterwards.